Clean up the installer model code. Several model files still import namespaces they no longer use. The doc comments on Package.Scope and Package.Target call the per-user scope "user", but the manifest field bereich uses German values. Manifest authors and reviewers read these comments to learn which value to write, so the comments need to name the value the manifest actually expects.

In Package, the summary on Scope says the value is "system" or "user". The summary on Target says the benutzer-programme, benutzer-bin and benutzer-daten roots belong to scope "user". The property is bound to bereich, and those target roots are named benutzer-…. So the per-user scope is probably spelled "benutzer" in manifests, and I still need to confirm that against how TargetPaths.Problem compares the scope. If that holds, both comments name a value no manifest would carry. I will change both to "benutzer" and leave "system" as it is. The file also imports System.Text.Json while only the Serialization attributes are used, so that using goes.

The same tidy-up covers the sibling model files, which drop unused System.IO, System.Net.Http and System.Text.Json imports. I will build afterwards to confirm nothing relied on those imports. No behaviour changes here, so no new test is needed. An existing test should still pin that a "benutzer" scope with a benutzer-daten target passes validation.